In the main window's write bar, the button labelled "Reload" is held in a variable named `writeBtn`, while the real "Write" button is named `writeBtn2`. The names contradict the buttons' jobs, so anyone editing this section can easily wire or reorder the wrong one. The variables should be named after what each button does. The UI and its behaviour must not change.

Right now the write bar builds a button with the text Lang.T("重读", "Reload") whose click calls LoadAttributes(_selected) when something is selected. That button sits in `writeBtn`. A second button with the text "Write" calls WriteSelectedValue() and sits in `writeBtn2`. Both are then added to writeBar in this order: reload, _writeBox, write, _subAddBtn, _subRmBtn. The trouble is only in the naming. The "write" name belongs to the reload button, and the numbered name belongs to the real write button. Either button could be grabbed by mistake later. The comment below them talks about "these two buttons", but it refers to the subscription buttons kept in fields, which adds to the confusion.

I'll rename the reload button to `reloadBtn` and give the write button the plain `writeBtn` name. I'll keep both as locals and not promote them to fields. Nothing outside this block seems to need them, since RefreshActions only handles the subscription buttons. I also need to update the three places that use each name: the declaration, the Click handler and the Children.Add call. The order in which the children are added must stay exactly the same. Labels, handlers and layout don't change, so there's nothing new to test beyond checking that it builds and the buttons still appear in the same order.